In the test suite, the shared test database helper accepts only literal SQL strings. Tests therefore build queries by concatenating ids and values, as in "report_id = " + reportId, or by quoting config values inline, such as the SMTP port. Another helper already binds positional values as @p0, @p1, and so on, so the suite has two styles that disagree. The service-run tests should pass their ids and config values as bound values in the same @p style. That keeps the queries uniform, avoids quoting mistakes, and gives one way to query the database from tests.

Right now TestDatabase.Scalar and TestDatabase.Execute take only a SQL string and wrap it directly in a SqlCeCommand. That is why these service tests glue values into the text. Checking report_last_run after a run appends reportId to the WHERE clause. The parameter lookup for the batch report appends batchReport. The SMTP setup writes '127.0.0.1' and the port in single quotes straight into the UPDATE. A second helper in the suite already has a variadic form that loops over the values and calls AddWithValue with "@p" + i. So the parameter style exists, but this file cannot use it through the database object.

I am making Scalar and Execute accept params object[] values and moving the parameter loop into one internal static Command on TestDatabase. The other helper then calls that shared method instead of keeping its own copy. I prefer this to adding separate parameterized overloads because the params array keeps every existing call that passes only SQL compiling, since an empty array adds no parameters. It also means there is a single place that defines what @p0 means. In this file, each concatenated query becomes "@p0" with the id passed alongside. The config updates bind both the value and the config_item name as @p0 and @p1.

One detail needs care. The SMTP port used to be spliced into a quoted string literal. I pass smtp.Port.ToString() so the bound value stays a string, matching what the column held when it was quoted. Passing an int might be converted differently by SQL CE for a text column. For the id lookups, passing an int for report_id matches the integer column. Any other test that calls Scalar or Execute with concatenation keeps working unchanged. The desktop start tests, which used literal ids like "report_id = 1", probably deserve the same treatment wherever they remain.

The tests should pin down the same facts as before. After a run, report_last_run is not DBNull for the report, read through a bound id. The SMTP delivery test still finds the server at 127.0.0.1 on the bound port, so the mailed file arrives. The batch test must resolve the parameter_id for the batch report before inserting PARAMETER_DEFAULT rows. If binding were wrong, not all of these would fail visibly: a null scalar still passes NotEqual(DBNull.Value, ...), and Convert.ToInt32 turns null into 0 rather than throwing; only the unsent mail would show.